Behaviour trees that turn the police on the player do nothing: the police keep their old target and the tree stalls on that task. Trees that use the open-portal action also seem to hang there. Both actions should finish so the rest of the tree can run.

In RunNewAiAction, the dispatch on `act` sets `_actIsCompleted` only for the actions it knows. ChangeCopTargetToSelf already calls `npcAi.ChangeCopCurrTargetToSelf()` and completes. ChangeCopTargetToPlayer has no branch, so nothing happens and the task probably never reports success. OpenPortal has no branch either. I can't reuse the "to self" helper, because the NPC running the tree is not the player. So I'll call `NpcController.Instance.ChangeCopCurrTarget(NpcController.GetPlayer())` and mark the action complete. OpenPortal has nothing to do for the NPC, so it can share the existing GenerateInvisibleItemSpawner branch, which just completes.

The test should build a tree whose only task is ChangeCopTargetToPlayer, run it on a guest, and put the guest in the "NpcBaseScript" variable as the NPC the earlier tasks would have kept. After a few frames, `GameController.Instance.PoliceArrestNpc` should be the player, the task's OnUpdate should return Success, and no exceptions should be raised.